Notification popups are built from bare integers for their type: 0 for errors, 1 for ordinary success or info messages, 2 for rewards. Readers cannot tell what a given number means, and mixing them up is easy. The wanted outcome is that every call site, including the gather-event exchange success popup, states its notification type by a readable name.

Right now the gather-event exchange panel shows its success popup by passing the literal 1 as the first argument to the NotificationData constructor. Other scenes do the same thing. The mini event, quest map and duel scenes use 0 for connection errors and ended events, 1 for exchange success and map cleared, and 2 for the move-token and blue-node rewards. The PvP notice passes 1 to MakeNotificationPopup directly. The cause of the confusion is that the constructor takes an int with no named values. So I'm giving NotificationData named constants, TYPE_ERROR, TYPE_DEFAULT and TYPE_REWARD, and using them everywhere.

I'm keeping the values as int constants rather than switching to an enum. That way the constructor, the MakeNotificationPopup overload and whatever reads the type can stay as they are, and only call sites change. Each constant has to keep the number it replaces so no popup changes how it looks. Here, 1 becomes TYPE_DEFAULT. Other callers of the constructor and of MakeNotificationPopup still need a check for leftover literals. A test should pin down that each constant equals its old literal.